The test scaffolding has no single way to build a test game. VictoryTests, LevelScene, FlowTest and ProfileGame each carry their own copy of the helper that makes a named child object under a prefab. Victory's private "kill every enemy" helper is also tied to that one test. ProfileGame registers StartScene and the daily gift window by hand instead of starting the game the way the host does. I want these pieces shared in one place, so that every test starts and builds the game the same way and a fix to a helper reaches all of them.

Today VictoryTests has a private static Part that creates a prefab through Engine.Prefab, parents it under the given GameObject's transform and returns it. LevelScene has its own Part, and FlowTest calls a Child inherited from TestGame. VictoryTests also keeps a private KillAll that walks a copy of waves.attackers and deals each unit its MaxHealth, the way tower bullets would. It uses that in three loops: defending to the last wave, winning the level, and the case that waits for AllSubwavesComplitlyStarted. The duplication isn't a bug, but the copies can drift apart, and a test that wants the same shortcut has to write it again.

The shared building is moving into a Program class, which represents starting the game as the host does. Program.Child becomes the one child-object helper. Program.BuildStartScene replaces TestGame.BuildStartScene, and Program.Register replaces ProfileGame.Boot's hand-written registration of DailyPresentsWindow and StartScene. I could have kept Child on TestGame, since FlowTest already inherits it. But LevelScene is a static class and doesn't inherit from TestGame, so a static helper on Program serves both kinds of caller without tying scene-building code to the test base class.

KillAll is different. It needs the NewWaveManager, which VictoryTests holds in the waves field, and it is about a level in play, not about booting. LevelScene already owns the level scene: enemy prefabs, map, HUD and Workflow. So I'm moving KillAll there as a public static method that takes the wave manager as a parameter. The call sites become LevelScene.KillAll(waves) and the body stays the same. It still snapshots attackers with ToArray before damaging them, because killing a unit probably removes it from the list while the loop is running.

Other call sites have to move too. Every Part call in VictoryTests' window setup (World, Award, Next, Atlas and the three stars) switches to Program.Child. So do the tooltip arrows, health bar, cannon, flag texts and path points in LevelScene, and all of FlowTest's map, world and resources-panel children. LevelScene.Workflow now calls Program.BuildStartScene. Its doc comment also names EffectManager among the managers StartScene leaves behind, which suggests the shared start scene builds more than the old one did; I'll check that. The DailyPresents window setup leaves ProfileGame, so it presumably moves into Program.Register. I still need to check where the other Child and Part copies and TestGame.BuildStartScene end up, and remove any that no longer have callers.

The existing tests are the check. The victory tests should still reach the last wave within their frame bound of 30 * 120 frames and still win the level. The single-attacker case should still leave exactly one attacker once all subwaves have started. Profile tests should boot through Program.Register and flow tests through Program.BuildStartScene, and both should reach the main menu as before. If any of them fails, the shared helpers are building something different from what the private copies built.